The loading screen has no tips yet. The tip table says which scenes each tip belongs to, and some tips present an item. Loading code needs a way to pick a random tip for the scene being loaded, or a random item tip, and should get nothing back when none fits.

The file already holds GameTipSubData as a GameData_EX over TipSubInfo. Nothing exposes the main tip table as TipInfo, so callers can't get at it. I'll add a GameTipData class built the same way. It gets one lookup that filters InfoList by whether a tip's Scene list contains the scene tag, such as "LobbyIn" or "EQuestIn". It gets a second lookup for tips that have an ItemID. Both share a small picker that returns null on an empty list, so callers have to handle the case where no tip fits. I'll use Utils.RandomCount to pick an index rather than UnityEngine.Random, to match the rest of the project. I still need to confirm it returns a value in [0, count).

Scene can be null in the data, so I guard against that instead of assuming every row is filled in. The loading screen code needs to call these methods, and that still needs checking. A test should confirm that an unknown tag returns null, that only tips naming the tag are ever returned, and that rows with a null Scene or empty ItemID are skipped.